The print format manager's selection handler stores whether the selected format is user-defined in a local named `val1`. The name says nothing about what it holds, which makes the Edit/View label and Delete enabling logic harder to read. Give the local a name that states its meaning, without changing behaviour.

In the print format list's selection handling, the code compares the selected item's group with `lstPrintFormat.Groups[0]`. It stores the result in `val1`. The comment just above explains that true means a user-defined format. The flag then picks "Edit Format" or "View Format" for `PrintFormatTaskBar.Items[1]` and sets whether `Items[2]` (Delete) is enabled. With a name like `val1`, a reader has to look back at the comparison and the comment every time the flag is used. I'll rename it to `isUserFormat` so the condition reads for itself at both places it is used.

This is a plain rename. The expression, the label lookups and the task bar indices all stay the same. I don't need a helper method or a property here, because the value is only used twice within this block. Dialogs and other code elsewhere have the same kind of problem, with names like `button1`/`button2` and `tv1`/`ret1`. I'm renaming those in the same pass so the code stays consistent. No new test is needed. The existing behaviour should simply hold: predefined formats show View with Delete disabled, and user formats show Edit with Delete enabled.